When calculation rules are matched to tree nodes, a pillar rebar node whose code ends in "g" matches any stored PillarBar entry whose code ends in "gj", not only its own "j" variant. Nodes therefore pick up another code's stored settings. Each such node should match only its own counterpart, such as "xg" matching "xgj".

The FirstOrDefault lookup over re accepts an entry when the code and ComponentType are equal. It also has a fallback for PillarBar: codeer ends with "g", o.Code ends with "gj", and the types match. That fallback never ties the stored code back to codeer. So "xg" can match "ygj" or any other "…gj" entry, whichever comes first in re. The comment's own example, "xg" matching "xgj", shows the intended relation: the stored code is the node code with "j" appended.

I'll make the fallback compare o.Code directly against codeer + "j" and keep the EndsWith("g") and PillarBar type checks. Changing the predicate to a different suffix test would still be loose, so I'm not doing that. The exact-equality branch stays first in the OR, but FirstOrDefault takes the first entry in re's order that satisfies either branch. I'll reword the comment to match. A test should check that "xg"/PillarBar picks "xgj" and not "ygj", and that non-PillarBar types never use the fallback.